The invoices-and-transactions view model, like several other view models, carries stale using directives. Namespaces it no longer references, including some outside the Core project, are still imported, and the file is probably missing an import it needs. I want each file's usings to match what it actually uses, with no change in behaviour, so the files stay readable and the dependencies between projects stay honest.

This file imports a number of namespaces that are probably no longer referenced. These include the BillingAndPayment and Shared.Currency view model namespaces, Core.Annotations, Views.Placeholders, the CentreWebApi BillingAndPayments and CentreService.Exceptions API models, and Models.Enums. Leaving them in makes the file look coupled to views and API-layer types it doesn't touch. The view model probably also refers to AppCenter's Analytics type, so I'm importing Microsoft.AppCenter.Analytics explicitly rather than letting that reference depend on an indirect import. I'd rather fix this per file than hide it behind global usings or warning suppression, because the neighbouring view models are getting the same treatment, with some gaining imports and others losing them.

The risky case is extension methods and attributes. A namespace can look unused yet still supply an extension method or an attribute, and dropping it only shows up at compile time. So I'm keeping System.Runtime.CompilerServices, the two Extensions namespaces, Xamarin.Essentials and the Transactions and BillingAndPayments model namespaces. There is no runtime behaviour to test. The check is that the solution builds cleanly and that any Analytics references in this view model still resolve.